Two problems need fixing. When a push notification carrying a cartoon image URL arrives, the "Image URL" confirmation prompt and the switch to the image page can be triggered off the UI thread, which can crash or misbehave. Separately, email validation rejects valid addresses whose top-level domain is longer than three characters, such as .info or .online. Both need to work reliably.

In the notification handler, the code sends the NotificationSound message and reads gcm.notification.CartoonImageURL from p.Data. It then awaits CurrentInstance.MainPage.DisplayAlert and, if the user picks "Ok", sets ImageString and isFromNotification and replaces MainPage with a new WebViewImage. This callback probably runs on a background thread from the messaging service. Showing an alert or assigning MainPage from there is unsafe. I'll wrap the whole alert-and-navigate sequence in Device.BeginInvokeOnMainThread with an async lambda. That way both the prompt and the page swap run on the main thread, and the existing try/catch and the order stay unchanged. Marshalling only the MainPage assignment would not be enough, because DisplayAlert also touches UI. The other view, which now hands its UI updates to the main thread and moves its promotional-message call into Task.Run, follows the same idea.

The email regex currently requires each dotted suffix to be two or three word characters. I'll change that bound to two or more, so longer TLDs pass and single-character suffixes are still rejected. Tests should accept an address ending in .info, still accept .com and .co.uk, and reject one ending in a one-letter suffix.